The report-generation code uses cryptic field names such as ue, ua, ab, ac, up–us and ub–ul. Readers cannot tell what these fields hold, so the earthwork and volume reports are hard to maintain. They should be given descriptive names, and report output must stay exactly the same.

In this nested report class, the shared table header comes from EarthworkSummaryData's static field ue. That field seeds m_TableHeaderData, and the VolumesPerMaterialShowingAdjustedVolumes title is formatted with ue.VolumeAbbrev. The name says nothing about what the field holds. It is set to null in the static constructor and later holds the dataset's table header, so m_DataSetTableHeader is the honest name. The rename goes into the static constructor, the AoiSummary setup, the over-excavate and site-improvement classes, and the individual site-region code. While I am in there, I am also renaming the sibling fields: the quantities dataset, the linear type, the per-site volume collection, and the column format strings. Some fields still keep short names, such as ut, uu, uw and ux. I am leaving those for now to keep this pass bounded.

This is a pure rename with no change in behaviour. I am not adding wrapper properties, because every reference should simply point at the one field. The main risk is a reference I miss, but the compiler catches any leftover use of ue. A snapshot test is worth having: the report tables should produce the same titles and formatted values before and after.